Full-text product search returns the same product more than once, with different ranks, when the shop language is not English or a default-language fallback is searched, even with a single search key. Each product should appear once, carrying its best rank, so results and ordering stay correct.

Today the fulltext join writes a {SelectMaxRank} placeholder and sets fullTextSearch only when containsExpr.Count is greater than 1. With a single key the branches are joined by plain UNION and there is no Max(Rank) wrapper grouped by product. UNION only drops rows that match exactly. When the language is not English, the query probably adds an English pass, and when defLangNeeded is true it adds a default-language pass. The same product can then come back from two branches with different Rank values, and those rows are not removed. The join then brings that product in twice.

The fix is to widen the condition so the wrapper is also used when Language.ToUpper() is not "ENGLISH" or when defLangNeeded is set. This reuses the existing UNION ALL plus Max(Rank) path instead of adding a separate dedupe step. I should still check that Language can never be null here, or ToUpper will fail. A test should run a single key in a non-English language and check there is exactly one row per product, with the higher rank. It should also check that a single English key with no default-language pass keeps plain UNION and no wrapper.